The subcategory label on PDF file records uses PDFSubcategory.Other as its "no subcategory" value. The rest of the app (the classifier, the organizer's folder logic) uses PDFSubcategory.None for that. The record should follow the same convention so that files with no subcategory show an empty label and the code agrees on one meaning.

Right now SubcategoryLabel on PDFFileModel treats PDFSubcategory.Other as the "no subcategory" value. When there is no custom category, it returns an empty string only for Other. For every other value it looks up the localized folder name through PdfSubcategoryExtensions.AllFolderNames, indexed by the current language. The comment on SubcategoryName also names Other as the case where free text applies. Elsewhere the sentinel is PDFSubcategory.None. The weighted classifier returns None when nothing matches, and GetTargetFolder in the organizer skips the subfolder on None. So a file the classifier leaves without a subcategory would probably get a folder-name label in the list instead of an empty one. The fix is to compare against None and update both comments to match.

Edge cases: custom categories still take the free-text branch no matter what the enum says. Whether an Other member still exists in PDFSubcategory, and whether anything persisted depends on it, still needs a look. A test should check that a file with Subcategory None and no custom category yields an empty label, and that a real subcategory yields its localized name.